When the cached contacts file cannot be read, for example because it is corrupt or is still being written, the add-in shows the "cache cleared" message on every failed read attempt instead of once. A file that is only briefly busy should be read again shortly without bothering the user. The user should see a single message, only when reading has really failed. Separately, the saved contacts file should start with its UTF-8 XML declaration.

In the read path, the catch block increments `count`, shows a MessageBox with the localized "CachedContacts.Cleared" text and the exception message, then resets `Contacts` to an empty list. It does this on every failed attempt. A file that is just being written earns the user a dialog per try, and a corrupt file earns several in a row. I keep the retry but make it quiet. While `count` is 100 or less I sleep 10 ms with `Thread.Sleep` and let the loop try again. Only once `count` exceeds 100 do I show the message. The loop's exit condition still needs a look, to confirm it actually allows a count above 100; otherwise no message would ever appear. Clearing `Contacts` on every failure stays, so a give-up leaves an empty cache. This needs `using System.Threading`.

While here, I fix the save path. `CreateXmlDeclaration` builds a declaration node but never appends it to the document, so it has to be appended.

A test should write a truncated cache file and call `GetFromFile`. It should assert that no exception escapes, that exactly one message box is answered, and that the contacts are empty.